Several places in the PrivaRix forms and startup code use single-letter names for locals and parameters. `LoadSettings` names its settings object `s`, and the color parameters of `SetFontColor` and the `FormMeltingStationPopup` constructor are named `c`. These names hide what the values are and make the code harder to read and maintain, especially in a method that copies fifteen settings in a row. Rename them to descriptive names that match the project's naming style. The program must behave exactly as it does now.

`LoadSettings` is a private static method. It takes `Properties.Settings.Default` into a local called `s` and copies each value onto the matching `AppSettings` member: `DeviceId`, `AlternateDeviceId`, the two logout timeouts, `AxaptaUrl`, the printer names and URL, `PrintingResponceTimeout`, `StoreStateRefreshTimeout`, `StoreId`, `IsRegistrationMode`, `IsLineControlOn`, `LineCheckInterval` and `LineNumber`. The logic is fine. The trouble is only that a reader has to look back at the declaration to learn what `s` means, and this happens on every line. I will call the local `settings`. I will keep the local rather than write `Properties.Settings.Default` on every line, because the alias keeps each assignment short and the column of names easy to scan. I won't touch the `AppSettings` property names. Odd spellings such as `PrintingResponceTimeout` stay as they are, since renaming them would reach into the settings designer and the stored configuration.

The same kind of cleanup applies in two nearby files. `SetFontColor(Color c)` sets `labelMessage.ForeColor`, and the `FormMeltingStationPopup` constructor takes `Color c` and assigns it to `panelBg.BackColor`. In both I will rename `c` to `color`. Each one is a parameter rename, so every existing caller still compiles, provided none of them passes the argument by name as `c:`. A quick search for named arguments is worth doing to be sure.

Nothing changes at runtime. Every assignment reads the same property it read before, in the same order. A good check is a build with no new warnings, plus a quick start-up to confirm the settings still load, for example that the store ID and line number show up as before. No new unit test is needed for a pure rename.